Deactivating a subtype catalog entry cannot be undone through SetActiveById or SetActiveByCode. An inactive entry gets a 404 because the lookup matches only active entries. These methods should find any entry of the current tenant, active or inactive, so it can be reactivated.

Today SetActiveById resolves the entry through GetById, and SetActiveByCode resolves it through GetByCode. The existing comment says GetById matches only active entries. So once an entry is switched off, the same method cannot find it again and throws NotFound before Active runs. That makes deactivation one-way. GetByCode applies the same active filter, so SetActiveByCode has the same problem.

I don't want to loosen GetById or GetByCode themselves, since other callers probably rely on the active filter. Instead I'll do the lookup here with GetFilteredAsync, matching Id (or SubtypeCatalogCode) and Eid against _global.Eid. I take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound on null. That keeps the tenant scoping and the 404 for unknown or other-tenant ids. I'll update the comments too. The sibling services (level tax, zone, stage, catalog and others) have the same pattern and get the same treatment. Tests should cover: reactivating an inactive entry by id and by code, an other-tenant id still giving 404, and an unknown code still giving 404.